Loading a level can leave the dice already meeting its goal, so the player wins without doing anything. The existing goal-text test checks only the goal wording for levels 3, 4 and 5. I want the test to also prove that none of these levels starts out solved.

Right now GoalTextTakesEachForm loads levels 3, 4 and 5 and asserts only the "Goal" text for each: a combined score of 7, a 3 and a 5 in the target area, and a 2, 4 and 6. Nothing checks the starting state of the dice, so a level whose initial faces already satisfy the goal would pass unnoticed. I'd rather extend this test, and rename it to say it also covers the solved-at-start case, than write a separate one, because it already walks through each goal form.

The check differs per form. For level 3, I sum SideFacingUp over all Dice from Object.FindObjectsOfType and assert the total is not 7. For level 4, I assert no die shows a 3 or a 5. That is stricter than needed, but simple, and it avoids reasoning about the target area. For level 5, I assert that the "Level Complete Container" found via Game.Find is inactive. This is probably the most direct signal, though it relies on completion being evaluated as soon as the level loads, which still needs a look.